Nothing guarantees that the error log keeps every entry when two errors are logged in the same second, or that each entry names the method that reported the error. A lost entry or a wrong caller name would make support diagnosis much harder, so both need test coverage.

GestioneErrori.WriteLogError takes a log type and an exception and writes into the folder in VariabiliGlobali.strPathErrorLogs. A likely risk is that entries are keyed or named by a timestamp at one-second resolution, so a second error right after the first could overwrite it. A related risk is that the "Metodo chiamante" line records a frame inside the logging helper instead of the real caller. I don't need to change production code here. I only need a test that fails if either of these regresses.

The test runs inside AmbienteAgenda, which probably isolates the log folder. It logs two InvalidOperationExceptions back to back with distinct messages. It then reads every file in the folder and joins their text. That way the test passes whether the logger appends to one file or writes one file per error. Its message checks only fail if a message is lost.

For the caller check, I match only the prefix "Metodo chiamante: 'ErroriTests.DueErroriNelloStessoSecondo_EntrambiNelLogColMetodoChiamante". This confirms that the test class and method are named, without tying the test to how the line ends. The file reads need System.IO added to the usings.